The fixer gets two cases wrong. Text garbled through cp1252 several times should come back to the original, with each layer recorded as its own steps. Text that is mostly correct but contains a garbled run, like a misdecoded Italian phrase inside a good sentence, should have that run repaired. Correct text must still come back unchanged.

The encoding pass tries each charmap in turn. It encodes the whole text, decodes it strictly as UTF-8, and keeps the result only when Badness.Score drops strictly. There are two failures. First, with nested mojibake, peeling one layer can leave text that scores the same, so the loop stops too early. Second, in mixed text the correct accented characters around the garbled run are not valid UTF-8 bytes under the charmap, so decoding the whole string throws and the run is never fixed.

My plan has two parts. I relax the comparison to <=. The loop still ends because every successful decode makes the text shorter. As a fallback, I walk the text once per charmap: at each lead byte, I decode just the UTF-8 sequence it starts and leave every other character as it is. I accept that result only if the text actually changed and does not score worse.

The test has to pin down several things. Three cp1252 layers must return the original with six steps. The mixed sentence must yield exactly one encode/decode pair. HTML unescaping must still combine with the fix. Already-correct text must come back as the same instance.